The Skeleton passive's boost to our goalkeeper's endurance regen is never taken back. Every time the passive switches on, the regen rises by the passive's value, and nothing lowers it again. After a few cycles the keeper regenerates far faster than intended. The boost should hold only while the passive is on.

Right now the switch-on branch sets isOn, applies the wrapped Ability, and adds this.Value to the goalkeeper's EnduranceRegenPerSecond. The comment there even admits that nothing lowers it. The switch-off branch clears isOn, fires OnPassiveDisabled and deactivates the Ability, but never touches the regen. So every on/off cycle leaves Value behind permanently. The fix mirrors the increment: on switch-off I subtract the same Value from the same goalkeeper, and I update the comment to match. Pairing this with the isOn flag is enough, because the add only happens when isOn flips to true and the subtract only on the transition back. Repeated calls in the same state shouldn't double-count.

One edge I note is that the subtraction looks up the keeper again through Owner.Team.GetGoalKeeper(). If the keeper could change while the passive is on, the wrong one would be debited. That probably doesn't happen mid-match, but it's worth a look. A test should read the keeper's regen, let the owner's active become ready so the passive lifts it, then cast and tick. After that the regen should be back at the original value.